The mercenary (hired card) list in the card team window never refreshes. The server sends the reply to the mercenary card query, but the window's OnQueryMercenaryCards handler is listening on a different protocol type and sub-id, so the reply is never delivered to it. The main window has the same problem with the commission info reply. Both replies need to reach the handlers that already exist for them, so that hired cards and commission info show up and update. Registration and unregistration must stay paired so no handler lingers after a window closes.

Right now the card team window registers OnQueryMercenaryCards under the CARDS protocol type with sub-id 49. It unregisters it under that same pair when it closes. The reply for this query arrives under protocol type 0x44 with sub-id 0x20, so the handler never fires. The main window does the same with OnQueryCommissionInfo. It listens on (3, 53), while that reply comes in on (0x44, 0x22). The handlers themselves look right; only the keys they are registered under are wrong.

The fix is to register each handler under the ids the server actually uses. I would like a named value in CrystalNetDefine.ProtocolType for 0x44, to match CARDS and CARD_TEAM. The main window, though, already uses plain numbers such as (3, 12) and (5, 64). Whether the enum has a member for 0x44 still needs a look before I rely on one. So I use the literals 0x44 with 0x20 and 0x22, in hex so they read the same as the server's ids. The key point is that each unregister uses exactly the same pair as its register. If they differ, UnregisterHandler would miss the entry and leave a dead delegate behind after the window closes. I also need to check that nothing else, in files not covered here, still listens on (CARDS, 49) or (3, 53) expecting these replies.

Alongside this, TeamType changes. CrystalMain stops being its own enum member and becomes an alias of Normal. The hired friend leader's team, used by CardTeamWindow.OpenHire, is read as the normal team. Any switch or dictionary that treated CrystalMain and Normal as separate keys may now collide, so those need checking. A test should send a fake 0x44/0x20 packet and check that OnQueryMercenaryCards runs while the window is open and not after it closes. The same check applies to 0x44/0x22 and OnQueryCommissionInfo in the main window.